Several query methods in the business layer store their result in a throwaway local (resul, lResultado) and return it on the next line. ConsultaPADV also has stray blank lines before its return. This is the "assign then immediately return" pattern that static analysis flags. The methods should return their query results directly, behave exactly as before, and read cleaner.

ConsultaPADV, DetallePADV, ObtieneSecionesPADV and ObtenerEtiquetas each build a query and materialize it with ToList into a local, then return that local. ConsultaPADV filters by estado and optional IdDocumento, groups by IdDocumento and keeps the first of each group. In ObtieneSecionesPADV and ObtenerEtiquetas the local is typed as IEnumerable of PlantillaReporteSeccion or EtiquetaPlantilla. Every method's return type is object, so that typed local adds nothing. The value is still the materialized list either way. I return each expression directly and drop the locals and the blank lines. The query expressions themselves, including the awkward a.Estado == a.Estado conditionals, stay as they are. Rewriting those would risk changing behavior, and that is outside this cleanup.

The same pattern shows up elsewhere in the business layer and is cleaned up alongside: a PackZip result, a salario mínimo lookup, and a case where z was aliased to list. There, the list named list is now the one updated and counted, instead of going through an alias. There are no edge cases beyond keeping eager evaluation. Each return must still call ToList so callers get a concrete list, not a deferred query. A test should pin down that each method returns the same items as before. For ConsultaPADV that means one row per IdDocumento under each estado flag combination, with and without pNombreDocumento.